When the UI shell setting is 1, the program opens the classic PDFixer window. Nothing verifies that this window still works from start to finish, meaning a PDF can be loaded from the start view, a page can be rotated and the file saved. The other file also makes the start view and page panel accept a dropped PDF. We want an end-to-end check so regressions in the classic path are caught.

The tests near the end of this class already drive the program through the Scherm helpers. They set an Ini value, run TalbeNiaixer.exe with a sequence of steps against the window, and then inspect the resulting PDF with KleinePdf and pdfinfo. The classic path under UI Shell = 1 has no such test. I am adding one. It sets Ini "UI" "Shell" to "1", creates a one-page PDF, and records the window's type so I can assert it is PDFixer.Form1. It loads the PDF through Scherm.Laat on the `_startView` field, presses btnrotatepage, and then presses btnsavefile by invoking OnClick.

There is one catch. Form1 reads the process command line as a file that was sent to it. Inside the test runner that command line belongs to the runner, so I clear the private parmfilename field through reflection before loading. I am not patching Form1 for this. The test should check three things: the window type, that pdfinfo reports "Page rot:        90", and that the saved file still contains the text "Scan". Rotating and saving must not lose the content.